The route notification service copies notifyData into a local variable that only passes it on to the message's CONTENT field. This is noise when reading the code. Tidy the method so the payload is stored directly, without changing what gets saved or how.

Right now the method builds a timestamped messageId, then assigns notifyData to a local messageContent. Inside the CustomEntities context it sets up an IF_PDM_NOTIFY_MESSAGE and sets CONTENT to that local. The variable is never transformed, trimmed or checked. It is just a second name for the same string. Removing it and setting CONTENT from notifyData directly keeps the saved value the same, including when notifyData is null or empty, since nothing between the two assignments touches it. I am keeping the messageId local because it is computed, not just copied.

The route parser wrapper gets the same kind of cleanup: it returns StartProcessRouteFile's result directly instead of going through isSuccessed. No callers or signatures change. A test only needs to show that a notification is saved with CONTENT equal to the incoming notifyData, with status New and PROC_YN set to False, as before.